The test harness lets a tap reach buttons whose panels are still closed or hidden, such as the debug test buttons, the idle reward collect button and time-reward buttons. Taps should reach only what the game has actually opened, so the tests reflect what a player can do.

Right now the inventory test taps the party slot, picks the first character, then taps the first test button straight away and opens the idle reward panel. The test button's panel is never opened first. That only works because the harness delivers a tap to any button it can find, whether or not its parent is showing. Once the harness refuses taps on hidden controls and logs that the button "does not take a tap now", this step will quietly do nothing. The rewind never happens, and the check that idle equipment is pending fails.

The fix is to tap the test switch before the test button, the way a player would. I won't use a bypass helper here. The point of this test is that idle loot holding equipment stays uncollected until there is room, so the panel should be reached honestly. The assertions on the idle equipment count and on money stay as they are. Other test files will need the same switch or panel-opening taps, and a new test should check that hidden buttons refuse taps without errors.